The faculty record pages do not work yet. The academic details page cannot show a faculty member's weekly time table, teaching load, additional responsibilities or the workshops and conferences they attended. The research paper page cannot list a department's papers, open one, or save and delete papers. Conferences attended also cannot be saved or removed. The screens and their helpers expect this data, but there is no way to read or write it. Heads of department need these records in one place to review each faculty member's work now and across all years.

The admin data-access class already follows one pattern throughout. Each member names a stored procedure in a command string, such as "co_getinternalexams @courseid,@semesterid", and passes it to FillDataSet with CommandType.Text and the arguments in order. It then hands back the whole DataSet or just its first table. Nothing in it today covers a faculty member's time table, teaching load, additional work, conferences or research papers. The page code and the shared helpers are being written against members that should live here, for example General.FillEmployeeWorkOrder calling GetEmployeeTimeTable and ModifyPaperResearch calling InsertUpdateFacultyResearchPaper and DeleteFacultyResearchPaper. The gap is therefore in this layer.

I will keep to the existing shape rather than putting SQL in the pages or starting a separate faculty data class. Every neighbour here is a thin wrapper over a co_ procedure, and the callers already create a CAPAdminDAL. Most readers return Tables[0]. TeachingDistributionLoadByEmployee returns the whole DataSet, because the teaching load probably comes back as more than one result set, for theory and lab periods. GetResearchPaper returns a single DataRow, since GetPaperResearchDetails reads named columns off one paper. That includes the author's department and designation, which the procedure has to join in.

The year filter needs care. The conference and research paper readers take an employee id and a year, and I add one-argument overloads that pass 0. I mean 0 as "all years", but that only holds if the procedures treat it that way, which I still need to check. GetFacultyConferences is another name for the same all-years read, kept for callers that use that name. For saving, serial number 0 means a new record, and the answer is the first cell of the first row, so the procedure's own message reaches the user. The conference type and paper type are chars, which I pass as strings. File names may be null, so I pass them as empty strings. The conference save takes folder names too, but only the two file names reach the procedure. The deletes return an empty string when done, because ModifyPaperResearch tests for string.Empty to report "Research paper deleted".

Some cases fail rather than degrade. GetResearchPaper indexes Rows[0], so an unknown serial number throws instead of returning nothing. The insert methods likewise assume the procedure always returns a row. I accept that for now, because callers only pass ids taken from the grid. Putting the members inside the existing "Attendance Offline" region is a little odd, but it keeps them with the other admin reads, and moving regions around is not part of this work.

Beyond this class, the database needs the co_ procedures with matching parameter names: employeecode, employeeid, year, serialno, departmentid and the save fields. The test fixtures then need faculty rows, a time table, workshops and papers to load. The academic details and research paper pages, and the General helpers, are being filled in alongside this. Other pages that rely on these members still need a look.

The tests should pin down what a user sees. The present details should show the time table with "-" in free periods, the class section load, additional work with its date, and workshops listed with date and venue. A research paper save should return the procedure's message. A delete should give "Research paper deleted". A department's grid should list its papers. All-years reads should match the year-0 path.